Two address book problems. If I switch to another address book while the current one is still loading, the switch is silently ignored, and the list stays on whatever was loading. The add-address and duplicate-address popups can also open with the wrong database user type, so new or copied entries may end up in the wrong book. The list should always match the last selection, and new entries should get the correct type.

Today LoadAddressBook clears CanAdd and, if AddressBookLoading is true, just returns. Any request made during a load is dropped. When the running load finishes it sets AddressBookLoading to false and handles exOutput, but nothing re-runs the load for the newer selection. To fix this I keep a private _LoadPending flag. The early-return branch sets it. After the completion code clears AddressBookLoading, it checks the flag, resets it, and queues LoadAddressBook again through Application.Current.Dispatcher.BeginInvoke. I queue it instead of calling it directly so the re-run starts after the current completion work, including the exOutput handling, has finished. A queue of requests isn't needed, because only the latest selection matters; several requests during one load collapse into one reload, and the reload reads the current selection when it runs. A test should switch books mid-load and check that the final contents match the last selection. It should also check that several switches during one load trigger exactly one extra load.

Separately, both the add path and the duplicate path set tavm.DatabaseUserType from _SelectedAddressBook. Each method already has a local tmp_dt, probably the user type derived from the current selection, and that is the value the popup should get. I still need to confirm how tmp_dt is computed in both methods so the two paths agree. A test should open each popup and assert the DatabaseUserType it receives.